The code that builds conversion file headers is hard to read. Each format branch (ForgeAgProgDataFormat, CProgDataFormat, BasicProgDataFormat) casts `format` to its concrete type again and again, even for members that work the same on every format: the key count, record field lookup, and whether records are delimited. The repeated `as` casts hide the header arithmetic and make the branches harder to compare. I want these shared members read straight from `format`, in this file and in the other header writer. The header bytes each format produces must stay exactly the same.

Every branch here first checks `format is X`. It then reaches each member through `(format as X).Member`, including members that are not specific to X. `KeyCount`, `GetRecordFieldAt(...)` (its `.Length` and `.Position`) and `IsRecordDelimited` are each used by at least two of the three branches. That points to these members living on the type `format` is declared as, or on a shared base, rather than on each concrete class. The casts add nothing there. They turn lines like the key-offset accumulation into a thicket of parentheses.

The members that really are specific to one type keep their cast. ForgeAg has `KeyIndex`. C and Basic have `Keys[...]` and `KeyIndices[...]`. The `is` checks already select the branch, so those casts are safe, and removing them would need a larger redesign than I want here. I am only dropping the cast where the member can be called on `format` directly. A pattern variable (`format is CProgDataFormat c`) would remove every cast at once. But it means rewriting every line of each branch, and the change would then stop being an obvious no-op. I keep the edit narrow on purpose.

The main risk is dispatch. If any concrete class hides `GetRecordFieldAt`, `IsRecordDelimited` or `KeyCount` with `new`, the value would silently change when called through the base type instead of the cast. This has to be checked in the format classes before relying on it. Overrides or a single base implementation are fine. A hidden member is not. I also need to confirm that these members really exist on `format`'s declared type, so the code still compiles.

The header arithmetic itself must not move. In the ForgeAg and C branches, `keyOffset` still sums each preceding field's `Length` and adds one per field when the record is delimited. This matches the worked example in the comment, where fields of 3 and 5 before the key give 10. In the Basic branch, the loop up to and including `KeyIndices[keyNumber]` still leaves `keyOffset` at the last visited field's `Position`. The offsets the C and Basic branches write into `header` (0x34, 0x36, 0x3c, 0x3e, 0x40, 0x42 plus `keyNumber * 0x8`) are untouched.

The other header writer in the same namespace has the same pattern. The Basic key loop, the ForgeAg label-length sum and the C key loop all cast `format` for `KeyCount`, `GetRecordFieldAt` and `IsRecordDelimited`. I am simplifying those in the same way, so the two writers stay consistent. There too, `Keys`, `KeyIndices` and `KeyIndex` keep their casts.

A test should pin the exact header bytes for each format kind, before and after the change. For ForgeAg, I would cover a delimited record and a fixed-width one. The two should differ by one byte per field before the key, as in the comment's 10 versus 8 example. For C and Basic, I would use formats with more than one key, so the per-key slots are all checked: the key length, the zero padding and the start offset or position. Byte-for-byte equality with the current output is the acceptance bar.